The XML doc comments on the tree view's `LeafNodeStyle`, `ParentNodeStyle` and `SelectedNodeStyle` properties contain invisible characters scattered through the words. They appear in tooltips and generated docs, and they stop a text search for words like "collection" or "appearance" from matching. These comments should read as plain text.

The node-rendering method also has a local variable named with a leading underscore. That prefix is the file's marker for instance fields, so the local is easy to misread as one. It should follow the local naming style.

Rendered HTML must stay exactly the same.

The three style property summaries look normal in most editors. Each one, though, has invisible characters embedded mid-word, in places like "colle­ction", "s­pecify" and "a­ppearance". They look like soft hyphens. They end up in IntelliSense text and in any documentation built from the comments. A text search for "collection", "specify" or "appearance" misses these lines. This is purely a text problem, so I will retype the three summaries as ordinary words and keep the wording itself as it is.

In `GetTreeNodeHTML`, the HTML-attribute-encoded combination of `this._id`, an underscore and `node.ID` goes into a local called `_nodeId`. The class uses the underscore prefix for its fields (`_id`, `_imageList`, `_uniqueId`), so a local with that prefix reads like a field. I will rename it to `nodeId`. It is used in the expand/collapse span, the image and text span, and the child `_subdiv` container, and every one of those uses has to change. It is a local only, so nothing outside the method depends on the name.

The rename could collide with the `nodeId` attribute inside the format strings. It does not, because those are literal text in the emitted HTML and are not C# identifiers. The attribute stays `nodeId='{0}'` and the client script reading it is unaffected.

The format arguments keep their order and their encoding calls, so the markup comes out byte for byte the same. The unused third argument to the collapse-image `AppendFormat`, `ExpandImageUrl`, is passed but never referenced by a placeholder. I am not touching it here; changing it is outside this cleanup.

The same invisible characters probably appear in other comments. The node class's `Text` summary is one such place. A search of the project for that character is worth doing so the cleanup is not partial. Related naming tidying in the grid and combo box code, such as the file-upload locals, the split `pair`, the primary key value local and the constructor parameter spelled `filed`, is in the same spirit and can go along with it.

There is no behaviour to test beyond "nothing changed". The useful check is to render a tree with leaf and parent nodes, both before and after, and assert that the HTML is identical. That covers the ids with their `_img_`, `_img` and `_subdiv` suffixes and the `nodekey` and `evt` attributes. A simple source-level check that no soft hyphen remains in the file would also catch any recurrence.